The ProjectAttribute constructor takes three factory parameters whose names (currentFilter, logMap, idToken) say nothing about what they are. Callers and readers can't tell which factory goes where. The parameters should be named for what they supply, with construction behaving exactly as it does today.

The ProjectAttribute constructor takes three factory delegates: a Func of LineConverter, a Func of ToolbarContext and a Func of TextFileResolver. It stores them in the fields pingerFactory, arpTableFactory and hostnameResolverFactory. The parameter names currentFilter, logMap and idToken do not match those fields. A reader has to trace each assignment to see which is which. I want each parameter named after the field it fills, so that this.pingerFactory = pingerFactory reads plainly. The same kind of cleanup is happening in AllocateDirectory and in SymbolAttribute's licenseService field.

This is a rename only. Types, order and assignments stay the same, so positional callers are unaffected. Any caller that passes these arguments by name (currentFilter:, logMap:, idToken:) would break, so I should search for named-argument uses. No new test is needed. The existing tests that construct ProjectAttribute should still pass and should show that each factory still lands in its matching field.